The scene-building code for the game mode select screen carries its own private copies of the small helpers for widgets, message buttons, blank prefab children and dialog-prefab buttons. Other screens have their own copies too, under different prefixes. These copies have drifted: slightly different constraints, comments and shapes for what is the same job. Any fix to one copy has to be repeated by hand in the others. I want every screen builder to share one set of these helpers. The mode select screen should be wired exactly as it is now: same objects, targets, function names and one-time dialog buttons.

Right now the mode select builder in the partial `Scenes` class defines `ModeWidget`, `ModeWidgets`, `ModeButton`, `ModeButtonMessage`, `ModeBlanks` and `ModeDialogButton` at the bottom of the file. `ModeButton` makes a child, adds a `UIButtonMessage` with the given target and function, then adds a `UIButton` and returns it. `ModeDialogButton` loads a prefab. It returns early if a direct child with that name already exists. Otherwise it uses `FindChild` to get the button and attaches a `UIButtonMessage`, reading it back with `GetComponent` twice. The refit builder has near-identical `Widget`, `Widgets`, `Button`, `Blanks` and `DialogButton`, and the house builder has `HouseWidget`, `HouseWidgets` and `HouseButton`. They are one partial class, so the prefixes are the only thing keeping the names from clashing.

The cause is just duplication. Each screen file grew its own helpers so it would not collide with the others. The fix is one set in the shared part of `Scenes`, next to `Child`. I won't keep the prefixed copies as thin wrappers, because wrappers would keep the two spellings alive. Instead I call `Widget`, `Widgets`, `Button`, `ButtonMessage`, `Blanks` and `DialogButton` directly here and delete the local block. The house file gets the same treatment for its widgets and buttons. I also split `Button` into a message-only step plus the `UIButton` step. That way toggles and tabs can reuse the message part instead of copying it again.

I need to check the behaviour is identical. The shared `Button` still adds `UIButtonMessage` before `UIButton` and returns the `UIButton`. Callers like `backButton` and `levelEnsureBackButton` then add `UIPlayTween` or `BoxCollider` to its `gameObject`, so they still get what they expect. `ButtonMessage` with a null target stays null, so the per-slot "OnClickSlot" and the invite card's "OnClickButton" still go to the object itself.

Two cases need a closer look. `ModeBlanks` was constrained to `Component`, but the shared `Blanks` takes any `UnityEngine.Object` and special-cases `GameObject`. `UISprite` satisfies both, so `canUseNum` and `starSprites` come out the same. The refit copy wrote plain `Object`. In the shared file I'll qualify it as `UnityEngine.Object`, probably to stay clear of `System.Object` if that file imports `System`. The second case is the "made once" guard on dialog buttons. It has to keep looking only at real direct children, not through `FindChild`, which makes blank children on placeholders. A lookup helper that walks `childCount` keeps that exact check. This matters because `DialogButton` runs on every build of the mode select scene, and a second `UIButtonMessage` on "EnsureButton" or "TryDriveButton" would fire the handler twice.

The other builders have to move in step. The house screens drop `HouseWidget`, `HouseWidgets` and `HouseButton` for the shared names. The refit file loses its private copies, since leaving them would now be duplicate definitions in the partial class. Any remaining prefixed call sites in files I haven't gone through still need a look, or the build breaks.

A test should build the mode select scene and tap each button: back, career, coin challenge, world champion, the level slots, normal/expert, unlock ensure/close, and level ensure and select car. Each tap should reach the named function on the intended target. The `canUseNum` and `starSprites` arrays should have five entries each. Building the scene twice should leave the general-notice and try-drive dialog buttons with one `UIButtonMessage` each.